Closing a TLSSocket only shuts the native TLS connection, leaving the underlying Socket open. Disposing it through a plain Socket reference never closes the native connection. Either way of shutting it down should release both, even when Close reports a failure.

Right now Close hides the base Close, which is not virtual. It calls tls_native_closesocket and throws TLSSocketException on -16 or -1. It never calls base.Close and never clears tlsSocketHandle, so the managed socket stays usable afterwards. Code holding a Socket reference reaches only the base close or dispose path and leaves the native connection open. Dispose(bool) is virtual, so I'll override it to close the native handle when disposing and the handle is non-zero, then clear the handle and chain to base.Dispose. Dispose must not throw, so its native return value is ignored.

In Close, I'll clear the handle and call base.Close before the switch on retVal, so a throwing Close still releases both. A second Close then passes a zero handle to the native call and probably gets a failure code. The test should check three things. After Close, Available on the Socket throws ObjectDisposedException. After Close, the peer reads end of stream. After the peer is disposed as a Socket, a following Close on it throws TLSSocketException.